The L20, L21 and L23 example commands read their numbers by parsing every argument and forcing to 0 any argument whose text equals the file-name argument. So if the file name happens to look like one of the numbers (say a file called "5" with an offset of 5), that number is silently read as 0 and the output is wrong with no error. I want these commands to read their numeric arguments strictly by position after the file name, so a value is never confused with the file name. The documented command-line forms must stay the same.

Today L20, L21 and L23 each build their numeric array by converting the whole argument array. The lambda returns 0 whenever a string equals a[0], and calls double.Parse otherwise. The file name sits in slot 0 of the numeric array as a dummy zero, and the real numbers are read from v[1] onward. L20 uses v[1] for the area call, v[2] and v[3] for the move, and v[4] through v[6] for the offset. L21 uses v[1] through v[4]. L23 uses v[1] through v[3].

The flaw is that the test compares string values, not positions. It is meant to skip the file-name argument, but it also zeroes any later argument with the same text. A file literally named "0.5", or any numeric-looking path, makes the matching number become 0 without warning. The scheme also keeps a meaningless slot in the array, which forces the off-by-one indexing everywhere.

The cleaner approach is to drop the first argument by position and parse only the rest. I'll use a.Skip(1).ToArray() passed to Array.ConvertAll with double.Parse directly, which needs System.Linq imported at the top of the file. I could instead keep the lambda and compare indexes. Array.ConvertAll has no index, though, so that would mean a manual loop, and it would still leave the dummy slot. Skipping is shorter, and it makes v hold exactly the numbers the summaries list. I'll leave a[0] as it is for LoadFigs and ClsSystem.GetStringData.

Every index has to move down by one in all three methods, and I need to check each use carefully. In L20 the area tolerance becomes v[0], the move becomes (v[1], v[2]), and the offset becomes offSet(v[3], (v[4], v[5])). In L21 the slice height is v[0], and it is used both in SetTriAngleLine and as the z of the point passed to GetOffsetList. That point becomes (v[1], v[2], v[0]) and the distance becomes v[3]. In L23 Scl is v[0] and the origin is (v[1], v[2]). The other commands in the file probably parse their arguments in their own way, but I should look at whether any of them use the same idiom before I assume these three are the only ones.

On edge cases, a non-numeric trailing argument still throws from double.Parse, just as it did before. Too few arguments still fail with an index error, only at the shifted index. If a holds just the file name, Skip(1) gives an empty array and ConvertAll returns an empty double array, so the failure only shows up on first access, as before. Parsing still uses the current culture, because double.Parse is called the same way as now. One thing does not change: the file-name argument is never parsed, so a path that is not a number still works. The old code also never parsed it, but only because of the equality test.

A test should run each of the three commands with a file whose name is numeric, such as "5", and pass 5 as one of the numbers. It should then check that the printed area, moved and offset figures, slice, or plot origin reflect 5 and not 0. It should also run the ordinary case with a normal path and confirm the output matches what the documented argument order implies. That confirms the renumbered indexes still map to the intended parameters.